The static helper that every graphics, form-field, annotation and SVG path calls to emit PDF content-stream operators into a block stream is named `BitmapProvider`. That name says it produces bitmaps, which it does not. Anyone tracing how a clip rectangle, a transformation matrix or a fill/stroke ends up in a page or form stream gets sent the wrong way. The class should carry a name that says what it does: write content operators. Every caller should use that name, and the output should stay byte-for-byte the same.

Right now this form/XObject graphics class calls `Mivoza.Pdf.Pcl.BitmapProvider.ReducePage` in three places: in both constructor paths, with 0, 0, width, height, and in `CleanToolbar` with the four BBox numbers. It also calls `AllocateContext` twice to push the shift-up-by-Height and mirror-in-y matrices. In the other callers these same calls write clips, rectangles, rounded rectangles, stroke/fill/fill-and-stroke operators, optional-content begin/end markers and annotation colour setup. The comment next to one of the `ReducePage` calls says "clip to glyph BBox". None of this is bitmap work, so the class name itself is the problem.

I am renaming the class to `ContentOperatorWriter` and keeping it in the `Mivoza.Pdf.Pcl` namespace. That way fully qualified call sites like the ones here only change the type segment, and callers that reach it through a using directive need just the bare name swapped. I considered keeping `BitmapProvider` as an obsolete forwarding shim or a using-alias. But the type looks like an internal helper used only inside the library, so a shim would only keep the misleading name around. That still needs a quick check for any public exposure before I drop the old name outright. Several method names on the class, such as `ReducePage`, `SearchToolbar` and `AllocateContext`, are also unclear relative to what they emit. Renaming them is a separate, wider change, so I am leaving every method name and signature as it is.

Every reference has to move in the same change, or the build breaks. That covers the graphics drawing code, the page graphics, glyph and SVG form code, the button and list form fields, and the annotation appearance builders. It also covers the class declaration itself and its file, if the file is named after the class. I will search for any remaining `BitmapProvider` text, including in comments and in reflection or string-based lookups, which a compiler would not catch.

Behaviour must not change. Arguments stay the same: for example, `AllocateContext` still reads `Height` at call time, and the page clip still passes the rotation. A test should generate a page with shapes, a form XObject, a checkbox appearance and an annotation, and check that the content streams are identical to what was produced before the rename.